Property and decoder attributes across the control classes are declared inconsistently. Some pass the property name and type positionally, while others set them as named `Name`/`Type`/`PropertyName` assignments. The wanted outcome is that every `Property` and `PropertyDecoder` usage gives the name (and type) positionally, so declarations read uniformly and match the constructor-based form already used elsewhere, as in `BleFeaturesAreAllowed`.

In this file, the BT-HAP CIS properties `Os.BtHapCisConfiguration` and `Os.BtHapCisEnabled` are declared by assigning `Name` and `Type` as named attribute arguments. The decoder `BtHapCisEnabledDecoder` uses `PropertyName = ...`. The related control classes mix this named style with the positional form, for example `[Property("BleFeaturesAreAllowed", typeof(bool), ...)]`. This file should move to the positional form so that name and type are always given through the constructor. Probably the attribute types are meant to treat them as required, and perhaps the settable properties are being dropped or made read-only. That part still needs a look before I rely on it.

Here I only switch the first two arguments of each `Property` to positional and the decoder's argument to positional. `FromConfiguration`, `DefaultValue`, `MinValue`/`MaxValue` and `IsVisibleOn` stay as named arguments with the same values. The same rewrite applies to the other control files, such as `BtleConfiguration`, and I should search the solution for any remaining `Name =`, `Type =` or `PropertyName =` usages. A test should confirm that reflection-based discovery still finds both properties with the same names, types and defaults, and that the decoder still binds to `Os.BtHapCisEnabled`.